When a user saves a client for a brand-new agent, the agent's phone number and licence number typed into the main window are lost. The new agent's folder is created and the quote is saved, but AgentInfoXML.xml does not record the phone and licence that were entered. Because that agent has no info file yet, the values are cleared and nothing is kept. The first save of a new agent should keep what the user typed and write it into the agent's info file, so the user does not have to enter it again later.

OpenAgentPhonenumber builds a path from DefaultLocationForQuotes, the agent's FileAs folder and AgentInfoXML.xml. Before it even looks at that path, it sets cd.AgentInfo.PhoneNumber and cd.AgentInfo.LicenseNumber to Nothing. When the file exists, it reads both values back through an XmlSerializer. When the file does not exist, which is always the case for a new agent, the values stay Nothing. The typed text is probably copied into cd.AgentInfo before this routine runs during the save. If so, that clearing wipes it out, and the later write of AgentInfoXML.xml for the new agent carries empty phone and licence. That ordering still needs a check against the save path.

The narrowest fix is to clear the two values only inside the File.Exists branch, just before the read. A file that exists but cannot be read still leaves them Nothing, which matches the current behaviour for a corrupt file. A missing file now leaves what was typed. I could instead skip calling OpenAgentPhonenumber for new agents in the save code. That would spread the new-agent check to every caller. Keeping the rule where the file is checked is simpler, and the text boxes already change only on a successful read, so they stay as they are. The summary comment needs rewording to say the values are cleared when the file exists and kept when there is none.

One edge case is an existing agent whose file is missing. That agent now keeps whatever is in cd.AgentInfo rather than being blanked. That seems right, since the boxes already show the same text.

The test class summary currently limits it to jobs that need no modal dialog. This test drives the Save Client dialog, so the summary must widen. The test types a phone and licence into the main window. A timer finds Quote_Save_Client, switches to the CreateNewAgent page, fills aFullName and cFullName, and accepts. The test then checks that aFullName was visible, that the .MCSQUOTE file landed in the new agent's client folder, and that AgentInfoXML.xml contains both the phone and licence elements. It uses a random family name and deletes the agent folder and the ElbeVia Solutions.xml settings file afterward.